Once an upload file type is in the session, the upload page keeps using it and ignores the type ID in the query string. Opening the page for a different type still shows the old one. The page should switch when the query string names a different type.

Right now the page reads the upload file type ID from the query string only when `Sessionアップロードファイル種別LVO` is null. After a first visit, every later visit reuses the session value, even when the link names another type. So a user moving between upload screens in the same session ends up uploading against the wrong type. I want to read the query string ID first, before the check. Then I can enter the existing loading branch when the session is empty or when the query ID is non-empty and differs from the session's `アップロードファイル種別ID.Value.ToString()`.

I could instead clear the session entry somewhere else, but this way keeps the reuse behavior when the query string matches or is absent. An empty ID with a populated session still reuses the session type, and an empty ID with no session still hits the existing error message. The comparison is a string comparison, so a query value written differently, such as with leading zeros, probably forces a reload. Tests should cover three cases: a different ID replaces the session type, the same ID keeps it, and a missing ID keeps it.